Automatic fitting placement from CAD layers breaks down on tees that do not sit on a grid axis. When two pipe lines meet on a slant and the meeting point picks up floating-point rounding on both lines, the tee may come out wrong or not at all. Separately, a bend or transition between two pipes can be recorded twice, once for each ordering of the pair. Each real junction should get exactly one correct fitting with every connector joined, whatever the drawing's orientation and rounding.

Right now VeryfiCandidates visits every ordered pair of created curves and calls both Check2ConsFittings and Check3ConsFittings for each, so a bend or transition between A and B is checked as A,B and again as B,A and can be added twice. The angle tests for bends and transitions, IsBendAngleAcceptable and IsTransitionnAgleAcceptable, are fed the closest points between the two curves rather than the pipes' own directions. For axis-aligned geometry that happens to work. For slanted lines whose meeting point carries rounding on both sides, directions recovered from those points are probably too noisy, so the angle rules can misjudge the pair, and a pair that should become part of a tee can end up judged as a bend or a transition instead.

I will compute directions from the closest connectors of the two pipes, using ConnectionUtils.GetClosestConnectors and the BasisZ of each connector's coordinate system, and pass those to both angle tests. Connector directions come straight from the modelled pipes, so they do not depend on how far the endpoints drift. To stop the duplicates I will run Check2ConsFittings only when the first curve's id value is lower than the second's, and keep every ordered pair for tees, because the tee logic looks for a third pipe relative to an ordered pair. The doc comments need rewording to say this, and the transition comment should no longer promise exact straightness; whether the transition helper needs a tolerance still needs a look. The tee duplicate check also compares list references rather than contents, which I need to check.

The test adds a slanted tee at height 10.2 with awkward coordinates. It should pin six CAD candidates, fittings named Elbow, Tee and Tee, seven pipes after the main line is split, and every fitting connector connected.